The recommendation search list leaves paddock, farm and trading name blank for any recommendation made without a lab test. Those rows can't be told apart, and searching by farm, paddock or trading name never finds them. Such recommendations should show the location of the paddock section their evaluation was made on, so they can be found.

Right now loadLTList fills paddock, farm and trading name only from recoEval, the recommendation's first evaluation that has a lab test. When there is none, those fields stay empty. The search filter then runs against them, so a recommendation made straight from a paddock section matches only on name. But a RecommendationEvaluation can carry a PaddockSectionID instead. From that I can reach the location: PaddockSection, then ManagementZone, Paddock, Farm, Organisation.

I'll take the first evaluation by RecommendationEvaluationID that has a PaddockSectionID, and use it only when recoEval is Nothing, so rows backed by a lab test keep their current location. Barcode and evaluation name stay empty for these rows, since there is no lab test to take them from. I look up the section with Single on _smDB.PaddockSections. That assumes the ID always resolves and that ManagementZone, Paddock and Farm are set, so whether those links can be null still needs a look. A test should show that a recommendation with only a section-based evaluation lists that paddock's farm, paddock and trading name and turns up when searching by farm. It should also confirm that a lab-test-backed recommendation still shows its lab test's location.